The update-check code that reads the version response has local variables with misleading names. The parsed version JSON is held in something called `deviceList`. The HTTP response cast is `updateCheckHttpResponseWeb`, and the response stream is `dataStream2`. Anyone reading or debugging this path is pushed toward wrong assumptions, such as that a device list is being fetched. I want these locals to have names that say what they hold. Behaviour, messages and the stored metadata must stay exactly as they are. Similar naming cleanups are being done in other components at the same time.

After `GetResponseAsync`, the update check casts the response to `HttpWebResponse` and fails if the cast yields null or the status is not `HttpStatusCode.OK`. It then opens the response stream, throws if that is null, reads the body, and deserializes it against an anonymous shape with `MostRecentVersion` and `MostRecentVersionAndroid`. It writes both values plus a deferral of one day into `BeldeRixMetadataValues` and returns `UpdateCheckResult.Success`. The logic is fine. The names are the problem. `deviceList` is wrong, since the object holds version info and no devices. `dataStream2` suggests there is a first stream somewhere. `updateCheckHttpResponseWeb` has a redundant suffix.

I'll rename them to `updateCheckHttpResponse`, `responseStream` and `versionResponse`. These are purely local renames inside the nested `using` blocks. Nothing outside the method can see these names, so no callers change. I could replace the anonymous type with a named DTO, but that is a structural change beyond a naming pass. The anonymous shape stays, and `JsonConvert.DeserializeAnonymousType` still maps by property name, which these renames don't touch.

Edge cases to watch: the interpolated failure message still reports the status code, and the literal text stays identical. The null-stream exception text stays too. `GetResponseStream` is still called on `webRequestResponse` and not on the cast variable. I'm leaving that alone so behaviour doesn't shift. I'll make sure every reference in the block is updated so nothing still points at the old names.

The same sweep covers other files. In the notification activation handler, `r` becomes `beldeRixService`. The cloned highlight brush is called `key` and becomes `clonedBrush`. The search dispatch loops use `searchContactsService` and become `searchService`. The recipient parsing lists drop the stray "Valid" from their "ValidModels" suffix. None of these alter behaviour.

For tests, it's enough that the update check still stores both version strings and the next-day deferral from a sample JSON body. The success result should carry the same values, and a non-OK status should still return a failure.